The command-line program writes every raw argument to its debug log before validating anything, so the password given with -P ends up in plain text in that output. The log should still record that -P was passed, but never the password itself.

Today Main loops over args and logs "Arg = " plus each raw argument, and the path that launches LorlaNia2010 logs the full quoted argList too, so a password appears in both. I am keeping the logging, which is useful for diagnosing bad command lines, and masking the password in a copy of the arguments. The real args must stay untouched because the parser and argList still need them. The password can be joined to the option ("-Psecret") or sit in the tokens after a bare "-P" until the next dash option. A bare "-P" stays visible and everything else in that run becomes stars.

For the test, calling Main in-process will not easily capture the helper library's logging. That library probably writes to standard error. So I run the built assembly under mono with the source and "-P secret", redirect standard error, and wait for it to exit. I expect exit code 202. The log should contain "Arg = -P", which shows logging still happens and the option stays visible, and it should not contain "secret" anywhere.